Several UI tests each repeat the same steps to find the ActiveReports viewer window a report opened, pull out its document, and close it. They do it inconsistently: some pick the last open form blindly, some match on title, and some forget to close on failure paths. One shared, consistent way to do this is wanted in the test UI helpers.

Today each test does its own lookup of the viewer form. Some use Application.OpenForms.Cast<Form>().Last(), which grabs whatever form opened last, even if it isn't a viewer. Some use Single with an exact title match. Another filters on forms containing a Viewer control. Each then digs out the Viewer's Document and calls Close, sometimes only after its asserts. So a failing assert leaves the window open for later tests. I'll add a static helper on Ui. It takes the last open form that holds a Viewer control and, when a title is given, asserts form.Text equals it. It then reads Document from the single Viewer, closes the form and returns the document.

Closing before returning means the asserts run on a document detached from a closed form. The reports test already does this, so pages are probably still readable afterwards, but that's worth confirming. Matching on "last with a Viewer" rather than Single by title means a leftover viewer from an earlier step won't cause a multiple-match failure. Passing a title keeps the stricter check where callers had one. Every call site switches to the helper, and the reports test can drop its Viewer using.